The setup code that creates the application's AppData and ProgramData folders repeats the same block twice. That block checks whether the folder exists, creates it, and grants the given account Modify rights when installing for all users. Keeping the two copies in sync is error-prone. I want the folder creation written once, so that both folders are set up identically and a future fix only has to be made in one place.

Right now, after the first directory's access control is set, the method has two nearly identical blocks, one for AppDataFolderPath and one for ProgramDataFolderPath. Each block does the same steps. If the path is missing it calls Directory.CreateDirectory. When allUsers is true it reads the access control and calls CanonicalizeDacl. It then adds a FileSystemAccessRule for securityIdentifier with FileSystemRights.Modify, container and object inheritance, PropagationFlags.InheritOnly and Allow, and writes the access control back. The only difference between the two blocks is the path, so the duplication is purely mechanical.

I'll pull this into a private helper that takes the path, allUsers and the SecurityIdentifier, and call it once for AppData and once for ProgramData, in that same order. The helper keeps the existing-directory check, so a folder that already exists is still left untouched and its ACL is not modified. It also keeps InheritOnly exactly as it is; I'm not revisiting the rule's flags here, only moving them. I considered a loop over the two paths, but two explicit calls read more clearly. A test should check both behaviours. With allUsers set, each newly created folder should carry the Modify rule. A pre-existing folder should keep its original ACL.